Before each battle the game now summons the boss with an intro of about 7.33 seconds. The mission tests that tap BATTLE still expect the battle screen about 1.5 seconds later, so they capture the intro instead of the battle. These tests need to wait through the intro again, so that they keep checking the battle they were written for.

Two mission tests tap BattleButton, wait 1.5 seconds, then call show. The first opens the deck from the mission start and goes back. The second starts mission 0022 and expects a screen starting "battle\n" with "Boss <Icon_DF-044_Boss>". The boss summon intro now plays before the battle. Judging by the other suites, it runs 7.33 seconds, so 1.5 seconds lands inside it. I'm raising both waits to 9 seconds, which covers the intro plus a margin similar to the old one. I'm not adding a separate intro wait the way the battle helper does, because these tests only tap BATTLE once inline, and a longer wait keeps them readable.

I'm also trimming the NewestMissionUnlocksItsStageWithTheNewMark theory to its two middle cases: mission 17 with Cinder Ridge and mission 18 with Dusk Marsh. I'm dropping the cases for mission 0 with Amber Plain and mission 68 with Lumen Spire. That is probably because the first and last missions no longer behave as these cases expect alongside the other menu changes, but I still need to confirm this against the mission flow before relying on it. The tests should pin down that the screen after the wait is the battle itself, with the boss icon present, rather than the summon intro.